The app has no way to ask the server which OBD device sits behind a given USB link. The link reports only its own serial ID (8 hex digits), but the user-facing serial is the one the server knows. I need a lookup from that USB serial to the device serial through the server's crack service. The existing Bluetooth serial lookup should also work from the shared server utilities rather than needing the whole application object and its own hand-built request plumbing. That keeps both lookups consistent and lets callers that only hold server utilities use them.

Today GetBluetoothSerialByAddress is an extension on IApplication. Under CacheLock it lazily builds a static ApplicationPersistenceStringCache from that application and reads the value, falling back to "...". On a cache miss, GetBluetoothSerialByAddressFromServer gets an HTTP client from application.Http, creates a JSON message, sets cmd to "accessory_serial", model to Invariant.MiniBle and mac to the address. It then pulls the token from application.Persistence, posts to "crack_service", receives the JSON and takes the "serial" field. The token, post and receive chain is spelled out by hand here, which is exactly what a roundtrip helper on IServerUtils should already cover. There is also nothing that maps a USB link serial to a device serial.

I'll switch the Bluetooth path to take an IServerUtils. The fetch then becomes CreateJSONMessage(null) plus PostJSONRoundtripAsync to "crack_service", keeping the same cmd, model and mac fields and the same "serial" read. For the new lookup I'll add an extension on IServerUtilsApplication that converts to server utils with ToServerUtils. It builds a message with CreateJSONMessage("ext_serial"), sets the ext_serial field and posts to the same service, mapping the reply's "serial" to a string. That way the new lookup doesn't repeat the old chain, and both requests go through one path. The namespaces for ServerUtils, Extensions and Model.Tool come in, and the Shared.Server import goes away.

Other code has to follow. ApplicationPersistenceStringCache probably needs a constructor and fetch delegate that take IServerUtils instead of IApplication, and I still need to check that. Every caller of GetBluetoothSerialByAddress must now pass server utils. I also need to confirm that ToServerUtils exists on IServerUtilsApplication and that PostJSONRoundtripAsync handles the token the way the old code did with RetrieveToken. The cache stays static and is built from whichever utils instance comes first, just as it used to be with the first application, so later instances are ignored. The null-address early return stays in place. In the new lookup, the cast (string)json["serial"] probably yields null when the field is missing instead of throwing. Calling ToString, as the Bluetooth path does, would throw instead, and it's worth knowing which one callers expect.

A test should pin down the outgoing messages. For the USB lookup, the request goes to "crack_service" with the "ext_serial" command and the ext_serial field, and a reply's "serial" comes back as the flow result. For the Bluetooth lookup, it should check that cmd, model and mac are unchanged and that cached values are returned without a second request.